Saving a printer through either SaveRow overload (the plain one and the one that takes a caller-owned connection and transaction) currently writes straight to the data layer and never validates the record. Callers who use SaveRow as the convenient "insert or update" entry point can therefore store printer rows that the separate insert and update paths would reject. Validation messages are also never reported back through rlsBLLMessage. SaveRow should apply the same printer validation as an explicit insert or update, return any messages, and keep its rule of updating when the key is above zero and inserting otherwise.

Today both SaveRow overloads create a QUAVOLIX.clsDALPrinter and call its UpdateRow or InsertRow directly, depending on whether vdrPrinter.lngPKPrinter is greater than zero. The doc comments even say so: "ValidatePrinter is not called here" and "no validation". The rlsBLLMessage parameter is accepted but nothing on the happy path fills it. The plain and transactional SaveRow therefore bypass whatever checks the business layer applies. I expect the class's own UpdateRow and InsertRow run ValidatePrinter before reaching the data layer, but I should confirm that in their bodies.

The smallest fix is to route SaveRow through this class's UpdateRow and InsertRow instead of the DAL ones. That way validation and message collection come from one place, and I don't add a second ValidatePrinter call inside SaveRow. A duplicate call could drift from the real insert and update paths or report the same messages twice. The local clsDALPrinter instance is no longer needed in either overload, so I drop it. In the transactional overload I pass rcnn and rtrn through so the caller still owns the transaction. That depends on BLL overloads of UpdateRow and InsertRow that take the connection and transaction along with rlsBLLMessage. I need to check that those exist with that parameter order.

The key rule stays exactly as it is: above zero updates, anything else inserts, and rintPKRowJustInserted is only written on the insert branch. A failed validation should now come back as false with messages in rlsBLLMessage, not as a failed DAL call. For the transactional case, I should check what the BLL methods do on validation failure. The caller must see false and decide whether to roll back, rather than the method touching rtrn itself. The existing SqlException handling in SaveRow stays in place.

I also update both summaries so they say validation now happens. Tests should cover four cases. An invalid row with key 0 and an invalid row with a positive key both return false with messages and write nothing. A valid insert still sets rintPKRowJustInserted. The transactional overload validates and uses the supplied connection and transaction.